The ToString overrides across the binding structures carry comments about what the output reflects, and they disagree. Some say it shows only values from the last _GetDataValue call, one adds _Validate, and one says it uses the fields as well. I want these misleading explanations gone so readers aren't told conflicting things. Behaviour should stay the same.

Every one of these ToString methods just returns BindingsUtil.ConvertToString(this, __origStructValue). The comments above them try to explain what that prints, but they don't agree. Most say the output lags behind setters until _GetDataValue runs. One also credits _Validate. One says the backing value may be empty before any _GetDataValue call. One says the runtime may have populated it. Another says the output uses the fields as well as the struct. ConvertToString receives both the instance and the struct, so how it combines them is decided inside BindingsUtil, and that still needs a look. At least some of these comments are probably wrong, and none can be checked from the call site alone.

I could rewrite them all into one agreed statement. That would repeat a claim about BindingsUtil in twenty-two places, and it would go stale if BindingsUtil ever changed. Deleting them is the cleaner choice. In one of the files the explanation is an XML summary rather than a line comment, and it goes too. The method bodies stay as they are, so ToString output doesn't change. A build is enough to confirm that.